The configuration view misbehaves in three ways. When initialization or setting the applet item manager fails with an exception that has no inner exception, callers get a null-reference error instead of the real failure. The alarm-bell control can stay enabled while the config tree is disabled. Setting a tree item's check state fails because the key is looked up again as a resource string.

In the two catch blocks, the constructor's initialization handler and SetAppletItemManagRef, the code does `throw Ex.InnerException` unconditionally. When the caught exception has no inner exception, that throws null and the caller sees a NullReferenceException that hides the actual error. I'll rethrow the inner exception only when it exists and otherwise use a bare `throw`, which keeps the original stack. Always rethrowing would be cleaner, but callers probably rely on getting the inner exception, so I keep that behaviour where it applies.

dtgAlarmBellOn is enabled from `!fdtLocked`, while diagConfigTree.Enabled is decided by its own branching that may depend on more than the lock. Tying the checkbox to diagConfigTree.Enabled keeps the two in step. CallSetCheckState passes strVal through objAlwaysView.LoadResString, but its callers probably already pass resolved text, so the lookup fails or gives the wrong key. I'll pass strVal directly. I still need to check every caller to confirm none passes a resource id. Tests should cover: an exception with no inner exception still surfacing, the checkbox enable state matching the tree in each lock state, and check state being applied by the given string.